The store tests open the shop window by switching it on directly. That never checks that a player can reach the shop from the menu. They also build their own copy of the menu scene, separate from the one the other menu tests use. The store suite should open the shop the way a player does, by pressing the shop button in the main menu, and the button should be visible once the configured level is completed. The run tests should also stop printing every logged exception to the console before asserting that none were logged.

In the run tests, `GestureButton<T>` builds a UI object under a menu, gives it a `BoxCollider` and returns the added `UIButton` subclass. `Press` drives the button's `PressGesture` and `ReleaseGesture` at a fixed point. Both are private statics of `RunTests`. The store suite now needs to press a real shop button in the menu. These two helpers already do exactly what a touch press needs. Copying them would let the two suites drift apart, so I would rather make both `internal` and call them as `RunTests.GestureButton<UIShopButton>(...)` and `RunTests.Press(shopButton)`.

Several tests in this file end with a `foreach` that writes each entry of `Engine.ExceptionsLogged` to `System.Console` just before `Assert.Empty(Engine.ExceptionsLogged)`. The running, revive, module-loading, star-multiplier, meter-expiry and exit-to-menu tests all do this. It looks like leftover debugging. When the list is empty the loop prints nothing. When it is not, `Assert.Empty` already fails and reports the collection's contents. The module-loading test even prints twice, once before its asserts and once at the end. I'll drop every one of these loops and keep the assertions exactly as they are. The test outcomes do not change; only the noise on the console goes.

In the store tests, the private `Menu` builder currently calls `GameParameters.InitDefault` and creates the event system, the main camera, the `GameState` and a disabled `MenuUIManager` by hand. It then loads "Menu" and steps once. I'll replace that with the shared `MenuScene` helper, so the store tests see the same menu as other tests. The store-specific pieces go in through `scene.Build`: the UI camera, the capture and the shop window. The builder also needs to wire `scene.menu.shopWindow` and a `UIShopButton` placed under `scene.menu.mainMenu`. The `useStamina` parameter goes away. Any caller that relied on it needs a look, probably to set stamina through the settings another way.

Some edge cases matter here. The button's visibility depends on level progress, so the test first marks level 1 completed in the `Levels` table. It then asserts that `shopButton.gameObject.activeSelf` is true before pressing. Press and release happen synchronously, and one `Engine.Step` lets the window's enable logic run before the listing assertions. I should also confirm that `MenuScene` stops `MenuUIManager` from doing work the old builder suppressed by disabling it.

The key test is the renamed `ShopOpensFromTheMenuButtonAndListsUpgradesProductsAndPowerups`. It should pin down that the shop button is shown once the configured level is completed. It should also show that pressing it opens the window, and that the window then lists upgrades, products and powerups. The run tests keep their `Assert.Empty(Engine.ExceptionsLogged)` checks so unexpected exceptions still fail them.